The craft stand UI manager is hard to read and review. Loop counters in the second-tab refresh are named l, m and n. The per-item multiplier used when receiving arrows is called sideValue. Boolean arguments are passed with named-argument labels that add noise. Some methods declare a result variable only to return it at once, and one expression has a redundant cast. I want this class, and the similar inventory, cooking and lock-material helpers, rewritten with clear names and plain forms. Game behaviour, labels, timings and save data must stay exactly the same.

The class works, but reading it is slow. In the refresh for _tapIndex 2, the nested loops over CraftStandInfo_02 use l, m and n as counters. With two-dimensional table lookups like ItemTable.m_iCraftStandMatNeed_02[l, m], it is easy to mix up a row and a column. The special case "if (l == 4)" is easy to misread as "if (1 == 4)". In the receive routine, sideValue holds 1 or 8 depending on ItemTable.m_bArrowItem. It is really the number of units each completed craft gives, so I will call it amountPerItem. The loops become i, j and k, matching the other loops in the class.

The named boolean arguments are the second readability problem: value: on SetActive, _bComplete: on CraftStandCrafting, Empty: on RECEIVEINFO_EMPTY, and _bMat: on ObjectMake_LABEL_THUMB. Every one of these booleans is passed in the same position its parameter already has, so dropping the labels changes nothing about which overload or parameter is bound. I'm choosing consistency with the rest of the codebase over keeping the labels. I did consider the opposite route of adding labels everywhere as documentation. I'm not taking it, because the sibling files being tidied in the same pass use positional calls.

Several small forms also collapse. GetSearchMakingSlot sets result = i and then returns result. I'll return the index directly and end the method with a literal -1. The logic stays the same: the first slot whose ITEM_INDEX matches the requested item wins, then the first slot whose ITEM_INDEX is 0, and otherwise -1. In Crafting_SAVE, craftTime is set to 0f and then overwritten straight away, so it becomes a single initialised declaration. In GetMakingCraftTime, the (float) cast on UITrainingManager.m_iTrainingLevel[313] is redundant. That array is probably int, and multiplying by 0.07f already promotes the product to float, so baseTime minus baseTime times that factor gives the same value. I'll leave the existing result variable in that method alone; only the cast goes.

The risky part of renaming the loop counters is scope. C# rejects a local that reuses the name of a variable in an enclosing scope. So I need to confirm that the _tapIndex 2 branch is a sibling block of the other branches' i/j/k loops, not nested inside one, and that the method declares no i, j or k of its own. The class-level fields matIndex, needAmount and selectMatIndex stay as they are. The red colour constant, the "/" label format, the "x" prefix and the Korean toast text must not change.

The same pass applies to the other managers. In InventoryData, the parse helpers get itemFields instead of array and return int.Parse directly, and the durability rebuild gets durability and newItemData. UICookMng gets haveAmount, cookItemIndex, cookTime and numberCount in place of num and num2. In LockManager, the material counts get names that say they are counts rather than item indexes, and a leftover token comment above SetLock41 goes. I'll check whether other files in the project share these patterns before calling it done.

Since nothing is meant to change behaviour, a test should pin down outputs that are easy to break by accident. GetSearchMakingSlot should return the matching slot before an empty one, and -1 when all slots are full of other items. Receiving a completed arrow craft should add 8 units per item and show "x" followed by ITEM_COMPLETE times 8. GetMakingCraftTime should equal the base time reduced by 7% of itself per level of training 313. After the second-tab refresh, each CraftStandInfo_02 row's labels should read have/need with the right colour, including the row-4 special case for the extra materials.